Reading and writing saved settings around the video settings dialog, the storyboard view and the background effects window is cluttered. Every call that uses null for the default value or the shared-store name spells it as `(string?)null`, which makes simple key lookups hard to scan and hides what each call actually reads or writes. I want these calls written plainly, with the same result on every call: the same keys, the same stored values, null when a key is absent, and the same fallbacks. No user-visible behaviour should change.

In the dialog, every `Preferences.Get` call passes a key plus two arguments that are both `(string?)null`. These are the default value and the shared-store name. This holds for `ConfirmVideoSet`, `VideoDescription`, `VideoCoverPath` and `SelectVideoClassify`, and for the pair `UploadedCoverUrl` and `VideoCoverServerUrl`. Every `Preferences.Set` call ends in `(string?)null` as its store name. That covers the cover URLs and path, the serialized `VideoSetModel`, the description, the classify JSON, `IsGuidePageEnabled` set to `false` and `IsDatafromAI` set to the string `"false"`. The storyboard view and the background effects window call `Microsoft.Maui.Storage.Preferences.Get` with a key and a single `(string?)null`. Nothing goes wrong at runtime. The casts are noise repeated on every line, and they make the code look as if overload selection depended on them.

I want to drop the casts and pass a bare `null`. The thing to confirm first is that overload resolution lands on the same method. A null literal cannot convert to the value-type overloads for bool, int, double, float, long or DateTime. If a generic `Get<T>` is visible, it cannot infer `T` from a bare null. That should leave the string overload as the only candidate in the default-value position. The store-name position is a nullable string in every overload, so null there is fine. For the `Set` calls, the value argument already picks the overload: `url`, `path` and the serialized JSON are strings, and `false` is a bool. The trailing null only fills the store name.

The dialog uses an unqualified `Preferences`. It probably resolves to the MAUI static class, but I still need to check whether a project helper of that name exists with extra reference-type overloads. If one does, a bare null could become ambiguous and fail to compile. That would be loud, not silent. The other option is to keep the casts and accept the clutter, or to name the argument `defaultValue: null`. Named arguments are clearer but longer, and a bare null is enough once resolution is unambiguous.

Behaviour must stay exactly as it is. An absent key still returns null. `DescribeBox.Text` still falls back to `""` through `??`. The cover URL lookup still falls back to `VideoCoverServerUrl` only when `UploadedCoverUrl` is absent, not when it is empty. The comment there depends on Get returning null rather than the empty string, and that does not change. The `string json = ...` assignments still receive a nullable string result, as they do now. `IsDatafromAI` stays a string `"false"` and `IsGuidePageEnabled` stays a bool, so readers elsewhere that use typed lookups keep working.

The same cleanup belongs everywhere the pattern appears, so the codebase reads consistently. That includes the two-argument reads in the storyboard view for the classify JSON, `ConfirmVideoSet`, `UserLoginInfo` and the music path and name, and `SelectedBackgroundEffect` in the background effects window. A project-wide search for `(string?)null` next to Preferences calls should catch any I miss.

A test should pin down the round trip. Set a string key, then read it back with a null default and get the stored value. Read a missing key and get null, not an empty string. Set `UploadedCoverUrl` to an empty string and confirm the cover fallback still returns that empty value and does not consult `VideoCoverServerUrl`. Write `IsGuidePageEnabled` as false and confirm a bool read returns false. A clean build with no ambiguity errors is the main check that overload selection did not shift.